Setters for the integer key properties on our Entity Framework business entities always raise change notifications, even when the value being assigned equals the current one. In this file that covers m_productionline_id on two entities and m_attributesetinstance_id. Reassigning the same id still fires the partial Changing/Changed hooks and ReportPropertyChanging/ReportPropertyChanged. The entity then looks modified to the context and to any listeners, which can trigger pointless updates or, for key properties, errors. Assigning an unchanged value should be a no-op. It should leave no notifications, no hook calls and no change in tracked state.

Right now each of these setters runs the same fixed sequence. It calls the partial On…Changing(value) hook and then ReportPropertyChanging with the property name. It stores the value through StructuralObject.SetValidValue, then calls ReportPropertyChanged and the On…Changed hook. Nothing compares the incoming value with the backing field, so assigning a value equal to the current one goes through the full notification path. For an EntityObject that probably marks the property as modified. It is also likely to cause trouble when the property is part of the entity key, since changing key properties on attached entities is restricted. Code that copies values back onto entities, or binding layers that write every field, will do this routinely.

The fix I prefer is the smallest one. I wrap the whole existing body in a check that _m_productionline_id (or _m_attributesetinstance_id) differs from value. The backing fields are plain int, so != is an exact comparison and there are no null or reference-equality concerns. I keep the partial hooks inside the guard as well. If a hook ran while the store was skipped, implementers would see a "changing" call for something that never changes. I could put the comparison inside the partial Changing hooks, but they cannot stop ReportPropertyChanging from firing. Overriding the reporting methods in a base class would reach further than I want. The same shape goes into each sibling entity file for the other id setters. Where a setter has no partial hooks, it just wraps the two Report calls and the assignment.

One edge case is the default field value of 0. Setting 0 on a freshly created entity now does nothing, which is harmless because the field already holds 0. A test should cover two cases. Assigning the current value must leave the ObjectStateEntry unmodified, with no PropertyChanging or PropertyChanged event and no call to the partial hooks. Assigning a different value must still raise every notification, in order, and store the new value.